A save with the transactional option must stay all-or-nothing even when the object has already been saved once. If a later save fails partway, the parent's changes and the new children must not be left half-written. Today this second-save case is not guarded.

The tests just above already check that a failing first save leaves nothing behind: the Unita table ends up empty. The case I worry about is the one that comes next. Once a Fabbricato is stored, a second SaveChanges(True) turns into an update of the parent plus inserts of the children. That path probably handles the transaction or the rollback differently from the first insert, so an update could commit even though a child insert fails. I want a test that pins down this behaviour, and I will fix the save path if the test shows a gap.

The scenario goes like this. I save a Fabbricato at "VIA ROMA" with one Unita. Then I change the Indirizzo to "VIA NUOVA" and add a second Unita with IdUnita = 0. That id collides with the existing row and forces a key violation. I assert that some DbException is thrown, using ThrowsAny because the exact provider exception may vary. Then I assert that the Fabbricati row still reads "VIA ROMA" and that Unita still holds only its original row. This covers the parent update being undone, not just the child insert.